The tutorial test with a kill-X, kill-elite, kill-X objective chain no longer works on its own terms. The level helper now builds the real "Game" scene, and that scene brings its own in-game tutorial. It competes with the tutorial the test puts together. The test should exercise only the tutorial it builds.

MissionJobsTests.Level no longer adds its own objective display, tracker and timer. It builds the "Game" scene and relies on what the scene contains. The new campaign tests find an InGameTutorial in that scene with FindObjectOfType, so the scene carries one. This test then adds its own parts to the level: a "body" SkinnedMeshRenderer under the player, a "VignetteEffect" image and a ThirdPersonCharacter. It probably goes on to set up its own tutorial. With the scene's tutorial still alive, there would be two. Lookups by type could return the scene's one, which lacks these parts, and both tutorials might react to the same objectives.

I will destroy the scene's InGameTutorial game object right after building the level, before adding the test's parts. I won't change Level itself, because other tests rely on the full scene. I also won't reuse the scene's tutorial, because this test wants to control its parts. Object.Destroy is deferred until the end of the frame, so I still need to check that a frame passes before anything searches for the tutorial by type. The test should pin down that only its own tutorial drives the chain.